The Bitcoin ticket for Cody is covered by two separate tests. Each one starts its own streaming server, logs in and opens the same ticket. One test checks that the crypto market order is the only order type, with quantity 2. The other checks how that same order's summary changes as the quantity or side changes. Both describe one scenario, so the duplicated setup makes the suite slower and repeats the same journey. I want one test that tells the whole story: the strategy and order type first, then the summary behaviour.

Right now TheTicketOnACryptoMarketShowsTheCryptoMarketOrder starts a server, logs in as cody, navigates to Bitcoin with Buy and quantity 2, and asserts four things: the single order type is a TradeTicketCryptoMarketOrderPO, it is the current segment, its quantity is 2, and the disclaimer is Crypto. It then stops the server in a finally block. The second test, TheCryptoTicketsSummaryIsTheOrdersValueAtItsSidesPriceAsItOpensAndAsItsQuantityOrSideChanges, repeats all of that setup. It resolves the market itself, casts ticket.CurrentSegment to the order, and then checks order.OrderSummaryPO.EstimatedValue against a local Value helper built from market.GetPriceForDirection.

I'll fold the second test into the first rather than pull the setup into a shared helper. The first test already holds a market, a ticket and an order, and it has already proved that the order is the current segment. So the summary assertions can simply continue from where it stops. That removes the early finally and the second test's header and setup. The Value local function and everything after it stay as they are, and the first test's finally now closes the merged body. The first test's market variable probably comes from the same IMarketsRepository lookup by Bitcoin's id, which is what Value needs. I still need to check that it is declared under that name in scope, because the second test's own declaration goes away.

I'll extend the doc comment so the merged test's summary explains the summary sequence: 2 bought at the offer, then 1, then 1 sold at the bid, and no summary once the quantity is cleared. The assertions must keep pinning each step, using StartsWith on the culture-formatted N2 value at the price for that direction. Nothing outside this file needs to change.